In the goal-progress loop of MainBackground, a local UIMainShow variable named showStar is declared for each of the two goal slots and assigned star_condition[i] whenever a goal first completes. Nothing ever reads it, so it only adds noise and likely a compiler warning about an unused value. Please tidy this up so the loop is easier to follow. Counters, star types and the isFinish flag must behave exactly as they do now.

The loop runs over the two goal slots. For each end type it updates number_condition[i]. When endData[i] reaches or passes endDataTag[i], it checks whether star_condition[i].type is already 8. If not, it sets isFinish to true so an already completed goal does not replay its effect, and either way it then calls setType(8). Alongside isFinish, each of those branches also assigns showStar = star_condition[i]. In the parts of the loop I am changing, showStar is never read afterward. The finish effect depends only on isFinish and the index i, so showStar is dead code repeated in every branch. I still need to look over the rest of the loop body to confirm nothing further down reads it before I delete it.

The simplest fix is to remove the declaration and every assignment, and leave the isFinish logic and the setType(8) calls untouched. Another option is to use showStar for the finish effect. That would change which object the effect targets, which this cleanup should not do. The type != 8 guard, the clamping at 0 and the strict versus non-strict comparisons must all stay the same. A test should check that completing a goal sets isFinish once, that the star type becomes 8, and that a second update on an already completed goal does not set isFinish again.